Dropping an Excel range onto a sheet node has merge and variable-cell rules that no test protects. A merge spanning many columns, like a title across ten, must yield one child plus the cells after it. A merge starting in a later row must be ordered after the cells covered from the row above. A variable drop must skip a blank-looking cell whose SYLK data holds a formula and keep only the real `**` variable. I want regression tests for these three cases so future work on the drop logic cannot silently break them.

The drop path reads an ExcelData object: file path, sheet, R1C1 range, cell texts, and optional merge descriptors as int arrays. It then adds CellInfo children under the sheet's first node. The existing tests cover simple drops and variable positions but no wide or multi-row merges. They also never use a SymbolicLink payload where a cell's text is empty and its content is a formula. Those are the cases most likely to regress when someone edits the merge walk or the variable scan. I only plan tests here and leave the production code alone.

For the wide merge, I build a 1×12 strip with "見積書" in the first cell and one descriptor, { 0, 0, 1, 10 }. I read it as zero-based start row and column plus row and column span, so it covers A1 through J1. The expected children are A1, K1 and L1. That pins the rule that a merge gives one child and the covered columns give none. Ten columns is deliberate: it probably catches any bug that treats the span as a single digit or stops early. For the later-row merge, I use a 2×3 block with A1:A2 and B2:C2 merged. The expected order is A1, B1, C1, B2. A2 must be dropped as covered from above, C2 must be absorbed into B2, and B2 must come after the whole first row.

That drop opens a RepeatTypeDialog. To keep the test unattended, I start a WinForms Timer that polls Application.OpenForms for a visible dialog. It then disposes itself so it fires only once, checks the "個別設定" radio button, and clicks the AcceptButton. Faking the dialog through a seam would be cleaner, but it would mean changing production code, and this task is about tests only.

For the variable case, I attach a SymbolicLink payload where X1 has empty text and an IF formula and X2 holds "**customer". I drop with flags 4 | 1 and assert that Items(sheet) is exactly "**customer". A small Children helper reads the IDs from the first node's CellInfo so the merge assertions stay short. I still need to check that Drop and Items already exist in the test class with matching signatures.